Several local variables in the FENVERIA main form carry names that don't match what they hold. The COM port DataTable is called `montype`. The NMEA field array is `firstComma`, and the line without `$` and checksum is `sortedS`. The CommandTool dialog is `sdf`. Worst, `tpUsedPct` holds the free percentage, so the comment has to warn "despite the name". This makes the code harder to read and invites mistakes in the next edit. I want these locals renamed to say what they contain. The form's behaviour and display must stay exactly as they are.

This is a readability pass over local names in the form class. No behaviour is meant to change. The clearest case is the device info display. The code computes `100.0 * (devInfo.logCapacity - devInfo.logUsed) / devInfo.logCapacity`, which is the free share. It stores the result in `tpUsedPct`, writes `100.0 - tpUsedPct` into `tbInfoTrackpointsUsed`, and writes `tpUsedPct` itself into `tbInfoTrackpointsFree`. The output is correct, but the name says the opposite of the value. The comment even has to say "despite the name". That is exactly the kind of trap that leads someone to "fix" the arithmetic and swap the two boxes.

I considered changing the formula so the variable really holds the used share and keeping the name. But that changes the expression that feeds both text boxes, so there is more to get wrong, even if the numbers would come out the same. Renaming the variable to `tpFreePct` keeps every expression identical. Then the "despite the name" clause can come out of the comment. The rest of the comment stays true: capacity 1000 with 250 used gives 75.00 free and 25.00 used, and a capacity of 0 still gives NaN or infinity shown as text.

The other renames are mechanical, and I only need to keep every use of each name consistent. `montype` in `LoadComPortList` becomes `comPortTable`. Its column definitions, `NewRow`, `Rows.Add`, and the `cbComPort.DataSource` assignment all switch to the new name. `montype` reads like leftover from a monitor-type combo. In the NMEA tree update, `sortedS` is the body between the leading `$` and the three-character checksum, so it becomes `body`. `firstComma` is the full split result, not one comma, so it becomes `fields`. The `TvNmeaUpdateNode` calls and the GPGSV sub-node key built from index 2 read the same array under its new name. In the menu handler, `sdf` becomes `cmdTool`.

The same cleanup applies in other parts of the project, so the naming stays consistent. In `GetLogString`, `forward` becomes `fields`. In the log read loop, `trackIdx` becomes `readAddr`, because it is a ring-buffer address sent in `@AL,5,3` and compared against the trailer. The list view comparer's `intA`/`intB` become `textA`/`textB`, since they hold cell text. `pwt` becomes `poi`. In the coordinate parser, `removeChars` becomes `keepChars`, since it collects sign and separator characters. Each of these is local, so no public surface changes.

The risks are a missed occurrence, which the compiler will catch, and accidentally shadowing another name in scope. I need to check that `fields`, `body`, and `comPortTable` don't collide with existing members or locals in those methods. In the log reader, a `fields` array already exists inside the loop. The new `readAddr` doesn't touch it, but it is worth a look.

For tests, the meaningful thing to pin down is the percentage display. With capacity 1000 and used 250, the free box should read 75.00 and the used box 25.00. The NMEA tree should still create a GPGSV sub-node keyed by field 2. The COM port combo should still show "COMx (device)" and keep its selection across a refresh.